The menu ship effect only stops once it flies off the right edge or past the top of the screen. On a wide viewport, the slow drift can leave it hanging around for a long time. It should end after drifting slowly for about as long as its fast flight, or earlier if it leaves the screen.

Right now Update adds the step to currentStateTime. It then picks flySpeed before flyTime and flySpeedSlow after, and moves pos up and to the right. It clears flying only when pos.X passes the viewport width or pos.Y drops below -64. The slow phase has no time limit, so its length depends on the screen size and where the ship started. That is why it can linger.

I'll add a time bound to the existing exit check. Once currentStateTime is greater than twice flyTime, flying becomes false. The screen-edge checks stay, so whichever comes first ends the effect. I'm bounding by time rather than shrinking the edges because a time bound doesn't depend on the viewport. The summary comment needs updating to say "for as long again". The comparison is strict, so the frame where the time exactly equals 2×flyTime still runs. A test should pin down that the effect stops soon after 2×flyTime on a very wide viewport, and that leaving the screen earlier still stops it.